Several things go wrong in the device layer. On machines with a comma-decimal locale such as German, a reading like "0012.345" is parsed wrongly or fails. Distances are labelled "m" although they are reported in centimetres. Unit code "03" uses the wrong inch factor. Other ids that reach the data handling do not get a clean single forwarded copy. A serial port that cannot be opened stops all later sending. Readings should be correct in any culture and carry the right unit label. One unplugged port should not stop sending to the other meters.

The device reports values as dot-decimal strings, and DoubleDataEventArgs turns them into doubles with a bare double.Parse. That call follows the current thread culture, so under de-DE "0012.345" does not become 12.345. The wire format never changes with the user's locale, so I will parse with CultureInfo.InvariantCulture. While checking the conversion table I also see that unit "03" multiplies by 0.0255. An inch is 2.54 cm, so the factor must be 0.0254 to match "02", which uses 0.254. Every branch converts to centimetres, so the "m" default of UNIT_METER is wrong and should be "cm". The parse test asserting "m" has to change along with it.

The forwarding in OnData worries me most. For ids other than distance and temperature, it builds a DataEventArgs with time and date added and invokes onData. But OnData is itself on that delegate chain, so the call probably runs OnData again on the copy instead of only reaching the other listeners. I could add a guard flag or a separate event. The simplest fix is to invoke the chain minus OnData, which is onData minus new DataEventHandler(OnData). If the result is null, I call nothing. Other listeners then get exactly the raw call plus one stamped copy.

In the sender loop, key.Open() sits unguarded inside the foreach. Any failure, such as a missing device, escapes and ends the thread, and queued commands for every port are then stranded. I will wrap the open in a try/catch and continue. The failing port keeps its DeviceSendStack untouched, so a later pass can still deliver its commands, and the other ports are served in the same pass. I won't drop the queue, because a meter that is plugged in later should still get what was sent to it.

For tests, I will push a "05" reading of "0012.345" while the thread culture is de-DE, restoring the culture in a finally block, and assert a single distance of 12.345. I will also send id 14 and check that a recording onData listener, which Stage needs to register, sees exactly two events for that id, the second carrying time and date. The distance label expectation becomes "cm". In the send test, I will queue to a SerialPort on a nonexistent path, then send to the real meter and wait until "AGAIN" arrives.